The drag-start code in the mapping dialog's tree view and the symbol-matching code in the data model use opaque numbered names such as data2, symbolsByPath1 and str2. These make the drag payload and the source/destination pairing hard to follow. The code should read clearly, with behaviour unchanged.

The drag handler builds a DataObject called data2, stores mDragSource in it under the List<LogicalGroupViewModel> type, and passes it to DoDragDrop with Copy and Move allowed. The "2" suggests an earlier data object exists, but nothing nearby shows one, so the name only confuses. I'll rename it to dragData. The SetData key, the DoDragDrop call and its effects stay exactly as they are, and so does the trailing comment. This is a purely local rename. A reader could expect a helper that builds the payload, but a clear name is enough.

The same cleanup fits the data model's expansion routine. There, symbolsByPath1/2, symbolSelectionItem1/2, str1/2 and configuredValueObject1/2 hide which side is the source namespace and which is the destination. I'll rename them to sourceSymbols/destSymbols, sourceSymbol/destSymbol, sourceName/destName and sourceValueObject/destValueObject. The Substring offsets, the type and array-length checks and the dispose-before-continue path stay as they are. Because nothing changes in behaviour, the existing drag-and-drop and mapping-expansion tests only need to keep passing: the drop target must still read the list under the same type key, and matching pairs must come out unchanged.